The tiny tolerance used to avoid zero scales and divide-by-near-zero in animation timing is typed as a bare literal in several places and files. It should come from one shared definition, so the guards stay consistent and are easy to find or adjust, with behaviour unchanged.

Right now the loop-timing code checks that time exceeds 1e-6f and then divides ratio by time minus that same literal before calling setTimeRatio. setScale replaces a zero scale with 1e-6f so scale_ is never zero in its later division. The colour-tint setter elsewhere skips tints whose alpha is at or below 0.000001f. These are the same threshold written in different forms, so nothing stops one from drifting away from the others. I'll point all of them at a single shared MathUtil.EPSILON rather than adding a local const in each class, because the value is used across files.

I still need to confirm that EPSILON is a positive float equal to 1e-6. Otherwise behaviour shifts and the comments that quote 1e-6 become wrong. The timing guard and its divisor must use the same constant, or time minus it could go non-positive. Tests should check that setScale(0) stores EPSILON, that time equal to EPSILON leaves the speed unchanged, and that a tint with alpha exactly at EPSILON is skipped.